Some local variable names in the meeting detail view and in the "Who spoke?" window say something other than what they hold, which makes the code easy to misread. In the detail view, `heard` means "this is the meeting that was just recorded and nothing is recording now". In the window, `named` collects the voices merged into another voice, not the ones given names. The names should match what the code does. The behaviour of both screens stays exactly as it is.

In MeetingDetail, `heard` is true when `_meetings.IsBusy` is false and `_meetings.LastTranscript?.Id` equals the meeting being shown. The comments already describe this as "the meeting just recorded". `heard` reads like a fact about audio, which invites misuse. The flag controls the stuck-separation card with the "Who spoke?" button, the `SummaryError` notice, and whether `OverlappingTurns` and `LiveTurns` are used to mark passages as talked over. I'm renaming it to `justRecorded` so the condition reads the way the comments explain it. I'm keeping it as one local rather than inlining the expression at each of the four uses. Repeating it would risk the copies drifting apart. It would also look up `LastTranscript` more than once.

In WhoSpokeWindow, the set called `named` is filled only when a speaker's "same as" combo box has a non-empty `Tag`. That means it holds the voices merged into another, which is the opposite of what the name suggests. It is read in two places. The first skips renames for merged voices, so a merge wins over a typed name. The second re-points a merged voice at its target's final name. Calling it `merged` makes both conditions match their comments.

These are renames only. The conditions, their order, and the contents of `Changes` stay the same, so no caller changes. I still need to check that no other code names these locals. The existing tests cover the behaviour, and they should keep pinning it down. A merge beats a rename for the same voice. Merging A into B while B is renamed Ana sends both A and B to Ana. The stuck-separation card, the error notice and the talked-over markers appear only for the just-recorded meeting, and only while no recording is in progress.